The factory helper methods named __n44d8890f883820620ec58307, which create TNetLookupCol, TNetCollection and TNIKLookup, are hard to read. Each stores the new object in a throwaway local first, and one has badly misaligned braces and comments. They should be tidy and consistent so maintainers can scan them quickly, with no change in behaviour.

Each of these virtual __n44d8890f883820620ec58307 methods builds a new instance, assigns it to a local typed as object named result, and returns it. The local adds nothing: it is read only by the return that follows, and the return type is already object. The TNetCollection version is worse. Its opening brace sits at column zero, and its comments and closing brace are pushed far to the right, so it looks broken next to its neighbours. I will return the new instance directly in each method and re-indent the TNetCollection body to match the others. I will keep the explanatory comments, because they still hold: each call yields a fresh object and nothing is kept or attached.

The method names are unclear, but they are virtual and may be called or overridden elsewhere, so I will leave the names and signatures alone. This is a formatting change only. A test would just need to confirm that two calls return distinct, non-null instances of the right type.